The destination SQL Server connection string always requests Windows integrated security, even when a user name and password are supplied. Connections that should use SQL Server authentication get integrated authentication instead. Integrated security should apply only when no destination user name is given.

Right now DestConnectionString always contains "Integrated Security=SSPI", and it also passes the credentials as "Database Password=" and "User ID=". With SSPI present, the SQLOLEDB provider probably authenticates with the Windows identity and ignores the supplied user and password. So SQL logins never take effect. "Database Password" is also not the property name the provider expects for a SQL login. That one is probably for Jet databases, so it should be "Password".

The smallest fix is to add the SSPI segment only when DestUsrName is null or empty, using string.IsNullOrEmpty. I also rename the property to Password. User ID and Password are still appended when empty. That should be harmless next to SSPI, but I'll check it.

A test should build the string both ways. With a user name, it must contain no SSPI and must contain Password and User ID. With an empty or null user name, it must contain SSPI.